The traffic-flow focus mode's "Session teardowns" and "NAT events" filter presets flag ordinary lines because short keywords match inside unrelated words: "first" and "path" or "patch", for example. They should only match those keywords as whole words, so the filtered results stay useful.

In TsfFocusModes.TrafficFlow, the tf-teardowns pattern matches bare `rst` and `fin` alternatives anywhere in a line. So "first" hits on "rst", and "fin" would also hit inside words like "find". The tf-nat pattern has the same problem: `nat` and `pat` are unanchored, so "destination" hits "nat", and "path" and "/patch" hit "pat". Traffic logs are full of such words, so both presets end up matching almost everything.

I'm adding `\b` word boundaries. For teardowns I put them only around `rst` and `fin`, since `teardown` and the session phrase are long enough not to collide. For NAT I wrap the whole alternation in one `\b…\b` group. Hyphenated forms like "tcp-fin" and "nat-translation" still match, because the hyphen counts as a boundary. The test should check that a line made of these look-alike words matches neither preset, and that "reason tcp-fin" and "NAT pool exhausted" still match.